The Classroom changer cannot be launched on its own because it has no application entry point. Its localized main caption ("Classroom changer", or the MAIN_CAPTION translation) should also appear in the window's own caption, so users see which tool is open.

Form1 in ClassroomChanger has no entry point of its own. I am adding a static Main that runs a new Form1. It is marked STAThread because WinForms needs a single-threaded apartment for dialogs, clipboard and COM. A separate Program class would also work, but one small method on the form is enough here. I still need to check that no other Main exists in the project, or the build will fail with multiple entry points.

InitializeStrings currently sets this.Text from MAIN_CAPTION. The window probably draws its caption with a custom label, so Text alone does not show the string there. The labelCaption in the Pridelio form is a likely example, and its height is changing from 0x10 to 0x11. I will switch to setText, which probably updates that caption. I need to confirm whether it also keeps Text in sync, because the taskbar entry depends on Text. A test should launch the app and check that the caption shows the localized string, falling back to "Classroom changer".